The test that starts the real LabelPrint.exe under Mono, clicks into the editor and presses F1 is unreliable. It looks for the program's windows by picking any visible window it has not seen yet. On a desktop that already has windows open, it can latch onto a window that is not the program's and click in the wrong place. If an assertion fails or a wait times out, the spawned Mono process is left running, so later tests share the display with a stray program. The test should find only the program's own windows and always leave no process behind.

Today nextWindow keeps a list named shown that starts empty. It pumps until xdotool's "search --onlyvisible --name ." returns some window id not in that list, then records it. Because the list starts empty, the first call accepts whatever visible window xdotool lists first. That may be a window that was already on the display, a panel, or a window left by an earlier test, and it need not be the program's start screen. The geometry read, and the click at the scaled (235, 400) of the 634 x 479 layout, then land on the wrong window. Also, without --maxdepth the search walks the whole window tree, so child and decoration windows can show up as "new" ones.

My fix is to take a snapshot before launching. I'll wrap the xdotool call in a small function, windows, and limit it to top-level windows with --maxdepth 1. I'll seed shown with that function's result before Process.Start. Any window that existed beforehand is then never counted, and nextWindow only returns windows that appeared after mono started. Sharing the function between the snapshot and the pump keeps both sides on the same query, so they can't drift apart. I thought about matching on the window title instead. The titles are Japanese and could change, and the diff-against-baseline approach doesn't need to know them. That approach is still the one the test already uses for the second window, so it keeps working there too.

For cleanup, the body that drives the program (the two nextWindow calls, the click, F1, WaitForExit and the report assertions) goes in a Try, with a Finally that kills p if it hasn't exited. Using only disposes the Process object and does not stop the child. So today a failed Ui.Pump, or an Assert.True on WaitForExit(20000) that fails, leaves mono running with its windows open. That would then pollute the baseline snapshot of the next UI test. On the happy path the program has already exited by the time Finally runs, so the HasExited check skips the kill. The file-exists check for Doc/操作説明書.pdf stays after End Using, unchanged.

One edge: a window that appears between the snapshot and launch but doesn't belong to the program would still be picked up. That window is brief and unlikely, and I accept it. Ui.Tool only reads standard output. It is also being changed to redirect standard error and drain it asynchronously, so xdotool's complaints no longer go to the test console or block the pipe. Nothing in this test depends on that, but the baseline call now happens before any of the program's windows exists, and xdotool may report nothing found on stderr.

What the test must still pin down is unchanged. Under Mono, F1 on the editor ends the program, and the combined output names MainForm.ProcessHelp and "Access denied". It must also run correctly on a display that already has other windows, and no mono process may survive a failure.